The controller readers that fill value objects, such as the one for EmpresaCreditoIcms, wrap every data reader column in a redundant (object) cast before passing it to the UtilitarioDBNull helpers. This clutters the mapping code. It should read cleanly, with the same behaviour as now.

PopulateObjectReader reads fk_cod_emp, inicio_vigencia and percentual from the NullableDataReader. It passes each value to DBNullInt, DBNullDateTime and DBNullDouble on UtilitarioDBNull.Instance, and it casts each indexer result to object first. Several other readers in these controllers do the same. Some also cast the helper's return value to string, String or DateTime. Elsewhere, dr["..."] is already passed straight into these helpers with no cast, and it compiles. So the indexer probably already returns object and the argument casts do nothing. I'm dropping them so the mappers look the same everywhere.

In this file I only touch the three argument casts. The other readers get the same cleanup, including their redundant casts on return values, and the remaining controllers probably need a look too. If a helper turns out to have overloads, removing a cast could change which one is picked, so I'll make sure each call still binds to the same method. Behaviour should not change. A test can check that a row with values, and a row with DBNull in each column, map to the same EmpresaCreditoIcms as before.